The interactive test console for Gnar misleads on bad input. `press` with a misspelled slot silently fires the special skill. `item` with an unknown name is handed to the inventory anyway. `hurt` with no enemy alive still deals damage with no attacker. After a valid `item`, the output lists every prefab display on the model, not just the new item's. When a command fails, only the exception message appears, which does not help someone who typed it wrong. Each of these cases should be reported clearly, and errors should remind the user which commands are accepted.

Today `Run` handles `press` with a chained ternary: anything other than "primary", "secondary" or "utility" falls through to `slots.special`. A typo like "secundary" therefore runs the special skill and reports its result as if that was the request, which is worse than failing. `item` passes the result of `ItemCatalog.FindItemIndex(a[1])` straight to `GiveItem`. An unknown name probably gives `ItemIndex.None`, and what the inventory does with that needs a look, but it is not a useful outcome either way. After giving an item, the loop walks all of `cm.parentedPrefabDisplays`, so every earlier item's display is printed again under the new item's name. `hurt` builds a `DamageInfo` with a null attacker when `FirstEnemy()` finds nothing, so any rage result says nothing about enemy-caused damage.

For `press`, I want unknown slot names to fail rather than quietly pick a default. I map the name to an index in a fixed array of the four names and index a parallel array of slots. An unknown name gives -1 from `Array.IndexOf`, and indexing with it throws. The existing try/catch in the input loop turns that into an error line. A dictionary or a switch with an explicit throw would also work. The paired arrays keep it to one line and send the failure down the same path as every other parse error, such as a bad float from `F` or a missing argument.

That catch path only prints `e.Message`, which for an out-of-range index or a parse failure says nothing about correct syntax. So I pull the usage text now held in the `default` case into a `Usage` constant. Both the catch handler and `default` print it, so the command list exists in one place. For `item`, I check for `ItemIndex.None` before giving anything and print "no such item". I filter the display listing with `Where(d => d.itemIndex == item)`, which depends on `System.Linq` being imported in this file; I still need to check that. For `hurt`, if `FirstEnemy()` returns nothing, I print that no enemy is left and skip the damage.

Edge cases: `press` with no second word already throws on `a[1]`, and now also gets the usage text. An item with no parented display, for example one shown only through other display rules, now prints nothing after being given, which is accurate. An item given a second time probably shows more than one matching display, and that is also accurate. The skin, set, loadout and timescale paths keep their behaviour. Of the switch cases, only the `default` case's text now comes from the constant.

A test should check that `press bogus` prints an error followed by the command list and runs no skill. It should check that `item` with a made-up name prints "no such item" and leaves the inventory unchanged. Giving two different items in a row should list only the second item's displays on the second call. `hurt` after all enemies are gone should print the no-enemy message and leave Gnar's health and rage unchanged.